Forcing a background job to run on the caller's thread does not work. Calling InternalCallRoutine enters the worker's endless wait loop instead of running the job once, so the caller never returns. Also, disposing a job leaves its worker thread blocked forever. A job forced onto the caller should run once and return, and disposing should let the worker exit.

At present InternalCallRoutine simply calls ParserThreadRoutine. That routine is the worker's loop. It sets the UI culture, then loops with while(true): it signals syncReady, blocks on syncStarter, and runs a job each time it is woken. On the caller's thread this never comes back. What the caller actually needs is the work of a single run: JobRun, then JobDone. So InternalCallRoutine should call those two directly and not enter the loop. JobRun gets wrapped so that ThreadAbortException and ThreadInterruptedException are swallowed and any other exception goes to ErrorReportingLogger.ReportNonfatalException. JobDone runs after that in every case. I still need to check that this matches what the worker loop does around each run.

The other hang is in dispose. Dispose sets disposed, but the worker is parked in syncStarter.WaitOne and nothing wakes it. I'll change the loop condition to !IsDisposed, check IsDisposed again right after the wait, and have Dispose(true) call syncStarter.Set() after setting disposed. Then a waiting worker wakes, sees the flag, and leaves the loop without running a job. A test should run the job once through Start/Join and once by calling InternalCallRoutine on a separate thread. That thread must return, and the job should count two runs. After Dispose, JobThread should join within a timeout.